When the 120/240 crossover fires, the strategy is supposed to reverse: close today's short before opening a long, and close today's long before opening a short. Today it looks up the wrong side. On the upward cross it tries to buy back a long position, and on the downward cross it tries to sell a short. The opposite position stays open, and the close orders target a position that does not exist. The reversal needs to actually close out the opposing position.

On C120UPC240.LAST > 0 the code fetches the Long position and, if TodayPosition > 0, calls CloseBuyToday at the ask before OpenBuy. On C240UPC120.LAST > 0 it fetches the Short position and calls CloseSellToday at the bid before OpenSell. A buy-to-close can only flatten a short, and a sell-to-close can only flatten a long. So the direction passed to GetPosition is swapped in both branches. The size of the close order comes from the wrong side, and the position it is meant to close is never closed.

The order calls are already right: the buy side uses ASKPRICE(1), the sell side uses BIDPRICE(1), and the MarketOrderThenLimit and Speculation flags are correct. So I only swap the EnumDirectionType argument in each branch: Short before the buy, Long before the sell. The old comment describes the mistaken intent, so I rewrite it to say the short is bought back before a new long, and vice versa. If there is no opposing today position, nothing is closed and only the open goes out, as before. A test should start the strategy holding a long, trigger the downward cross, and check that a CloseSellToday for that volume comes before the OpenSell. A mirrored test should do the same for a short and the upward cross.